Converting a text-effect/colour value to a string and back swaps the fore and back colours. The string is written in whatever order the type descriptor lists the properties, usually alphabetical, but parsing expects fore colour, then back colour, then effect. The round trip should preserve both colours.

Right now ConvertTo builds its list-separator-joined text by walking the collection from GetProperties(value) in the order it comes back. The existing comment already admits the problem: the descriptor order is usually alphabetical (BackColor, ForeColor, TextEffect), while ConvertFrom reads the parts as fore, back, effect. So text written by this converter reads back with the two colours in the wrong slots. The simplest fix is to sort the collection by explicit name order ForeColor, BackColor, TextEffect before building the array. I'd rather fix the writer than make ConvertFrom follow descriptor order, because any text that users already have in the fore/back/effect form stays valid. PropertyDescriptorCollection.Sort with a name array puts the named properties first in that order. Any others probably go after them, so I still need to check whether GetProperties can return extra properties. The comment also needs rewording.

A test should convert a value with distinct fore and back colours to a string, convert it back, and assert that ForeColor, BackColor and TextEffect all match. It should also check that the string starts with the fore colour.